In test mode, the prototype stage starts playing right away, but if that stage number also has a tutorial, the tutorial is triggered anyway. It then ends up hidden behind the loading screen and the menu, and it gets in the way of immediate play. Test mode should skip stage tutorials.

After GameManager.Instance.StartGame(), the stage start code looks up stage.number in the fixed array { 1, 2, -1, -1, 28, 5, 7 }. Any non-negative index means that stage owns a tutorial. The code then sets flags such as GameController.Instance.tutorialGameplay and tutorialPowerupMagic and shows it. Nothing in that path checks GameManager.Instance.testMode. So a test-mode run on a prototype stage whose number matches, for example stage 1, still raises a tutorial. That tutorial sits under the loading screen and the menu while play has already begun.

The smallest fix is to add !GameManager.Instance.testMode to the existing if. When it is false, neither the tutorial flags nor the tutorial screen are touched, and normal play does not change. Clearing entries in the array would be wrong, because it would also hide tutorials outside test mode. I'll extend the comment to say why test mode is excluded. A test should start test mode on a stage that has a tutorial and check that no ScreenTutorial appears and that throws work at once. Regular runs of stage 1 should still show the tutorial.